The author-selection combo control has a few naming problems that make it harder to read than it should be. The youth cutoff date field and its constructor parameter are misspelled ("Jugen" instead of "Jugend"). The loop variables that walk a Land's district IDs and a district's group IDs have cryptic or misleading names. The reset of the Land combo also sets the selected index to -1 twice in a row. This is a pure cleanup: behaviour must stay exactly the same, including when the youth label appears. The aim is that the German domain terms read correctly and the code states its intent.

AutorSelectCombo keeps a DateTime field named JugenDatum. It defaults to new DateTime(1,1,1), and the second constructor sets it from a parameter called jugenDatum. When an author is selected, labelJugend becomes visible if akAutor.Geburtsdatum > JugenDatum. The word meant is "Jugend", so the field and the parameter need to be renamed JugendDatum and jugendDatum. The field is private, so renaming it affects only this class. Renaming the constructor parameter probably breaks nothing unless some caller uses a named argument. I will search the project for jugenDatum to be sure.

The district loop uses a variable called bzl and passes it to taldeno.getBezirkByID. The group loop uses kvPairG, a leftover name that suggests a KeyValuePair, although the value is a plain long taken from akBezirk.GruppenIDs. I will rename them bezirkID and gruppenID so each reads as the ID it is. I am not touching the Laender loop: it really does iterate KeyValuePair entries, so kvPair is accurate there.

In the Land update routine, comboLand.SelectedIndex = -1 comes twice right after comboLand.Items.Clear(). The second assignment sets the same value again while updating is already true. Keeping only one cannot change the result, because the assignment is identical, and I want to remove only the duplicate and nothing else. The same kind of tidy-up is under way in the author class: isJugend's parameter t2 becomes stichtag and octeenth becomes achtzehnterGeburtstag. The doc comment's param tag has to change with it, or the XML doc will point to a name that no longer exists.

Since nothing should change behaviour, the checks are a clean build and the existing behaviour staying put. A test should confirm that with the default date of 1/1/1 any author born later shows labelJugend. It should also confirm that with a given cutoff, an author born exactly on that date does not show the label, because the comparison is strict. isJugend should keep returning true only when the eighteenth birthday falls after the stichtag.